When a widget that is already laid out on screen is moved into the tutorial panel to be highlighted, it should look and behave exactly as before: same size, same spot, drawn in front of the panel, and still clickable. Today it can shift or change size, so the highlighted control no longer matches what the tutorial points at.

Today `Add` stores the child's `WorldRect()` when it has a positive width and height, and `LayoutChilds` later calls `child.Layout` with that rectangle moved by the panel's position. `WorldRect()` is already multiplied by `lossyScale`, so a scaled widget gets a world-sized rectangle fed back in as its local layout. That probably changes its size. The rectangle also carries no depth, so the child's z ends up wherever `Layout` puts it, with nothing placing it in front of the panel.

Instead I will record only the offset from the panel in x and y, with z set to `-ZStep`. The child keeps its own zone through `Reflow()`, and then I set its `localPosition` to that offset. Using `localPosition` for a world offset assumes the panel itself is unscaled, which I should check. The check becomes `Zone.width > 0f`, so a child that was never laid out still falls through to normal layout. Taps also need attention: hit testing now includes padding, and it skips buttons nobody listens to, so the highlighted button stays pressable. A test should add a laid-out, scaled widget and check that its world position and size are unchanged, that it sits in front of the panel, and that a tap on it registers.